The My.Windows helper class gets its window properties twice: they are written out by hand, and the compiler also generates them from the class attribute. These copies clash. Each window should be defined exactly once so the project builds cleanly and callers get one predictable instance.

Today MyWindows carries a MyGroupCollection attribute. It names System.Windows.Window as the base type, Create__Instance__ and Dispose__Instance__ as the factory methods, and My.MyWpfExtenstionModule.Windows as the default-instance expression. That makes the compiler emit a property for every window type. The class also spells those properties out by hand, with Public backing fields, so each window ends up with two competing definitions. I could delete the hand-written members and keep the attribute, but callers probably rely on reading or assigning those fields directly. So I keep the explicit code, drop only the MyGroupCollection part, and leave EditorBrowsable Never as it is. I also rewrite the summary, because it currently tells readers to keep the method names fixed for the attribute.

Without the attribute, the compiler also stops giving default-instance access. Any module that names a window's controls without a window reference, such as bare FastAccessBook or Dispatcher, has to go through an explicit instance like winmain. I still need to check whether Create__Instance__ and Dispose__Instance__ are used by the hand-written properties. A test should confirm the project compiles. It should also confirm that each My.Windows property returns the same single instance every time, and show what assigning Nothing does.